UpdateStats reads the warrior, hunter, exorcist and magus tier levels from the skill tree by bare numeric slots 0–3. Nothing ties those numbers to the class they stand for. If the class ordering ever changes, stats silently come from the wrong tree. Each level should be read by the class it belongs to.

Today UpdateStats pulls four levels out of remote.skillTreeControl.tier using literal indices 0, 1, 2 and 3. It assigns them to warriorTier, hunterTier, exorcistTier and magusTier. The comment only says slots 0 to 3 are read by fixed index, so the tree needs at least four tiers. Nothing ties slot 0 to Warrior except convention. The project already has an eSkillTreeType enum naming these four trees, so I index with (int)eSkillTreeType.Warrior, Hunter, Exorcist and Magus instead. That keeps the lookup a plain array access and makes the mapping explicit.

This only matches the current behaviour if the enum values are 0 through 3 in that order, which I still need to confirm. I also need to confirm that the tier array is populated in enum order. I'll reword the comment to say there is one tier per eSkillTreeType and all four must exist. A test should give each tier a distinct level and check that each class's stat variable gets the level of its own tree.